T3ButtonManager throws a NullReferenceException when a button is touched down, moved or released in a scene that has not registered a listener for that touch event. Scenes that do not care about touch callbacks should be able to use the manager without crashing.

Right now the touch-down path calls `_delegateOnTouchDown(button, iTouchIdx, vec2Hit)` directly, and the comment beside it already admits that it fails when no scene listener is registered. The touch-move path calls `_delegateOnTouchMove` the same way. The touch-up path fires `_delegateOnTouchUp` only under `button == _buttonDowned`, but it never checks the delegate itself. In C#, an unassigned delegate field is null, so invoking it throws. The same thing happens for any scene that leaves one of these three unset.

I'm guarding each invocation with an explicit null check, so a missing listener becomes a no-op. For touch-up, I fold the check into the existing `button == _buttonDowned` condition. The surrounding state handling stays where it is: `_buttonDowned.OnTouchDown()` still runs before the guarded call, and the `_buttonDowned` cleanup on touch-up still follows it. The other option is to give each field an empty default handler, but that depends on how the fields are assigned elsewhere, which I'd still need to check. A local null check keeps the fix to these three call sites. I'm also rewriting the outdated comment. A test should drive down, move and up with no delegates registered and expect no exception, with the button state still updating, and then confirm that registered delegates still fire.